The pause menu's control-sensitivity setting hardcodes 100 as its display scale in two places. These are the initial label text and the slider callback, which converts between slider position, shown number and stored drag sensitivity. If the game's notion of maximum sensitivity changes, the menu would show and save inconsistent values. The pause menu should use the game's single defined maximum sensitivity, so display and storage always agree.

Right now the pause frame reads the stored drag sensitivity, a 0–1 fraction from PlayerDataManager. It multiplies that by 100f for the label and by the slider's maxValue for the slider position. In DidAdjustSensitivity it scales the slider value by 100f over maxValue to get the displayed number, floors it into the label, and divides by 100f before calling SetDragSensitivity. The literal 100 is a duplicated assumption about the display range. GameDataManager already carries a SENSITIVITY_MAX_VALUE constant, so I'll reference that in all three places instead of keeping the literal. The slider's own maxValue mapping stays as it is, because it is a separate UI-range concern.

The multiply and the divide must use the same constant, or the stored fraction drifts on every adjustment. I should probably check that SENSITIVITY_MAX_VALUE is a float, or at least that the division isn't integer division. A test should show that the stored sensitivity after adjusting equals slider value over maxValue. It should also show that the label at open and after adjusting both equal floor(fraction × SENSITIVITY_MAX_VALUE).